In the people form, the checks on the person ID and relation ID boxes do not behave as they do for a user. Typing an ID that already exists should be refused with the message "人員編號輸入重覆" and the box should go back to the saved ID. A relation ID that does not exist should be refused, and a valid one should be accepted and show its name. The tests should cover both cases.

The `Validating` helper in PeopleTests sets the box's text and raises the form's Validating handler, but it never focuses the box. The base form is changing how bound controls write into the row while adding or editing. The box the user is typing in should stay out of the row until it is validated, so that its handler can still see the row's former value. The base form picks that box from the focused bound control, in `ChangeActionMode` and probably also through the `Enter` handler it now attaches. A helper that never focuses the box therefore does not match real typing, and the duplicate check would probably find the typed value already in the row. I am adding `box.Focus()` before the text is set, so the helper drives the same path a user does, rather than reaching into the base form's state. I still need to check that `Focus` raises `Enter` while the test form is in its current state.

The tests need to pin down the behaviour a user sees. After saving "0002", typing "0001" must be refused, the last message must be "人員編號輸入重覆", and the box must show "0002" again. In the relation test, I fill in the Chinese name, save, and edit. Then "9" must be refused, "01" must be accepted, and `lblRelationName` must read "朋友". That shows a refused entry does not block a later valid one in the same edit.